The `SessionResumeOutcome` enum is declared in the same file as the resumption result and handler in the SecureChannel namespace. Other parts of the protocol need to refer to these outcomes without pulling in that file. The enum should move to a place of its own, keeping its name and members, so callers keep working.

At present `SessionResumeOutcome` is declared inline, just above the `SessionResumeResult` record struct. It covers Resumed, UnknownDevice, four token failure cases (invalid signature, expired, revoked, device mismatch) and ProofInvalid. The doc comment on `SessionResumeResult` refers to `SessionResumeOutcome.Resumed` through a cref. I want the enum to stand on its own, probably in a dedicated file, rather than sit beside the result type. Other code can then depend on the outcome values without reaching into this file.

I am taking the declaration out of this file and leaving the result record as it is. The enum must keep the same namespace, name, member names and member order, so that the cref still resolves and any stored or serialized numeric values stay the same. I still need to check for anything that relies on those ordinals. There is no change in behaviour to test. The build compiling with no duplicate type definition is the main check. It would also be worth pinning the member values so that a later reordering gets caught.